In the fleet action dialog, the local variable that holds the forced travel time for attacks launched from the center area toward another area is named tempConvert. That name hides what the value is. Rename it to say that it is a fixed action time, with behaviour kept exactly the same.

When the launch area is WorldConfig.CENTER_AREA_INDEX and the target planet lies in a different area, the code chooses a time by _actionTypeParams.type. Blitz and NewBlitz get 300, Assault gets 600, Crusade gets 900, and anything else falls back to 300. That value then overwrites _actionTypeParams.time. The variable holding it is called tempConvert, which suggests a conversion step. It is really a fixed duration that replaces whatever time was computed before, so the name misleads anyone reading this branch.

Renaming it to fixedTime makes the override clear. The variable is local to this block, so nothing else needs to change. Leaving the switch and its values alone, rather than restructuring them, keeps the change purely cosmetic. Pulling the numbers out into a lookup is better kept for a separate change. A test would only need to pin down that each war type, including the default case, still ends up with the same _actionTypeParams.time.